The per-user setting that turns the LPR plugin on is read from a view item manager property named after a checkbox ("CameraViewCheckBox"), not after what it controls. The key should say what the setting means, and the file should stop depending on the old LPR search namespace.

Right now the code reads a per-user property with GetProperty("CameraViewCheckBox"). If the value is not empty and equals "true", it acts on it. The comment above the read says per-user configuration belongs on the view item manager, and that part is fine. The problem is the key: it names a UI control, so anyone reading or writing this setting has to know that a camera-view checkbox really means "LPR plugin enabled". I am renaming the key to "EnableLprPlugin" and leaving the empty check and the "true" comparison exactly as they are. The search screen is being reorganised under the Filters namespace, so I am also dropping the using for Telvonex.EventExplorer.Client.LPRSearch, which this file probably no longer needs.

Every place that writes this property has to switch to the same new key, or the read will always find an empty value. That still needs a search across the project. Values already stored under "CameraViewCheckBox" will not be picked up under the new name, so I need to check whether existing user settings should be carried over. A test should set "EnableLprPlugin" to "true" and confirm the enabled path runs. It should also confirm that an empty or missing value leaves the default behaviour in place.